The border-setup code in the PopView editors names the same value differently in every window: broderStrName, filtName, resultstr, fileName, name, firstString and others. That makes the shared logic hard to read and compare. The value should carry one clear name everywhere, with behaviour left as it is.

In this editor, when a border node exists and has at least one broder_unit, the code takes the first unit. It strips the extension from its file_path into a local called broderStrName, then sets borderStyleCmb.SelectedItem to that string with every "M" removed. The surrounding comments already say the image files are named "M" plus the style name. So the local holds a border style name in the making, and broderStrName both misspells "border" and hides that meaning. Sibling editors do the identical step under a variety of local names, which makes it look as if they differ when they don't.

I'll rename the local to borderStyleName here and in each sibling editor. I'll only rename: fixing the Replace of every "M" rather than just the prefix would change behaviour and belongs to a separate decision. Since it's a pure rename, the existing combo-selection behaviour, including the fallback after it, should hold. I'll run a build to confirm it.